The service has no way to deal with customer loyalty points. The till and order screens need to be able to do four things. They need to read how many unexpired, unredeemed points a customer holds. They need to read what those points are worth in money. They need to spend points, using up the ones that expire soonest first. And they need to put a loyalty discount on an order, spread across the order's tax rates so the tax still comes out right. Without this, staff cannot honour points at checkout, and the discount cannot be costed against the correct VAT bands.

The customer part of the service ends with the list and index lookups over PelviriaEntities, and nothing in it touches LoyaltyPoints. I'll add the loyalty operations here as WebGet methods on the same partial service class. Each one opens its own PelviriaEntities context in a using block, the same way the nearby methods and the new product operations do.

A point row counts as live when it belongs to the customer, its ExpiryDate is later than now, and its Points are more than its Redeemed. I'll put that filter in one private helper and order the rows by ExpiryDate ascending. The balance query and the redemption then use the same definition, so the balance shown can never differ from what can actually be spent. The balance is the sum of Points minus Redeemed, cast to decimal. The money value is that balance times IXTETOR.Config.DiscountLoyaltyPointsEarnValue. I'll call the existing value setting and not keep a second rate here.

Redemption walks the live rows from the one that expires first. From each row it takes the smaller of what is left to spend and what is left on the row, and it stops once nothing is left. I'll put that loop in an internal static Redeem over an IEnumerable of LoyaltyPoint so it can be tested without a database. If the customer asks to spend more than they hold, every live row simply fills up to its Points and the extra is silently dropped. The method returns null, not an error, so callers should probably check the balance first. The fields are double, so the decimal argument is cast.

Applying the discount is the careful part. A single negative line at one tax rate would move tax between bands. So I group the order's lines, leaving out existing SKU -100 loyalty lines, by TaxId and TaxRate. For each group I work out the gross with IXTETOR.Maths.RoundedIncTaxPrice, treating a null Qty as 0, and I drop groups whose gross is zero. Each remaining rate gets its share, pointsMoneyValue × group gross ÷ order gross. That share is turned back into an ex-tax unit price by dividing by 1 + rate/100, then rounded to 4 places and negated, with Qty 1, BuyPrice 0 and the comment "Loyalty points". Because of that rounding, the discount lines' gross may differ from pointsMoneyValue by a small amount. With saveToDatabase set, the order's old -100 lines are removed before the new ones are added, so applying the discount again replaces it rather than stacking. Without the flag, the caller gets a preview. The result is serialised as JSON of the OrderDetail fields, and OrderDetailsId stays 0 in a preview. There is one edge case to watch. If every group has zero gross, the list is empty and the division is never evaluated. A non-zero orderGross can still come from mixed signs, though, and that would skew the shares.

Other code needs a look. The till will need to call these in the right order, probably applying the discount with saving turned on and then deducting the points. Invoice and print code probably has to treat SKU -100 as a hidden line. And the service contract or interface may need the new operations declared.

Tests should cover several things. Redeem should take from the earliest-expiring row first and split the amount across rows. Expired rows and fully redeemed rows should be excluded from the balance. The money value should scale with the config rate. The discount lines for a two-rate order should each gross up to their proportional share. Applying twice with saving turned on should leave only one set of -100 lines.